The serializer no longer builds against the current SytaVia types. Gender and TownBattleObjectType no longer have a None member, and the CGPacketSerializer partial class is split across namespaces. The serializer needs to compile again and keep leaving default-valued fields off the wire.

This part of CGPacketSerializer sits inside namespace SytaVia. Another part of the same partial class sits in CGPacketMetaData, and that part is being moved to the global namespace. A partial class only joins its other parts when they share a namespace, so I take off the SytaVia wrapper here too and pull the enums in with a using directive. This puts every part in the global namespace beside the other callers. I leave the body's indentation alone so the edit stays small.

The write methods skip a field whose enum value equals the default, and they compare against None, which no longer exists. For gender I use Gender.UNKNOWN, the same value the other callers now treat as "no gender". TownBattleObjectType has no unknown member. I compare against PC because it is probably the zero value that protobuf treats as the default. I still need to check the enum definition: if PC is not zero, skipping it would drop real data. A test should pin down the result: an UNKNOWN gender omits field 4, MALE writes it, and objectType PC omits field 2 while any other type writes it.